The test comments in the purchase/ad tests, and likewise across the other test classes, cite "job" numbers such as "Jobs 20", "Job 23" and "Job 24". Those numbers mean nothing to someone reading the tests. Each comment should say in plain words what behaviour the test covers, with no reference to job numbers, so the suite can be read on its own.

Three comments in PurchaseAdTests open with job numbers. The one above UnpaidPurchaseFailsWithCancelMessageAndADPanel starts "Jobs 20 +", the one above InterstitialNotReadyRetriesEachSecond starts "Job 23:", and the one above RewardedVideoRunsCallbackOnceOrSaysNotReady starts "Job 24 and the rule:". The rest of each comment already describes the behaviour: Failed closes the waiting panel and shows "支付取消" and ADPanel, the interstitial retries each second, and the reward runs once only for a rewarded video watched to the end. So I keep that wording and replace only the numbered opening with a short description: "A purchase and the unpaid rule", "An interstitial asked before…", and "The rewarded video:".

I am not renaming anything or touching any assertion, so the tests behave the same. The same clean-up applies to PanelTests, GameManagerTests and PuzzleTests. Some "// job N" markers stand alone and can simply go. Others carry a description after the number, and there I keep the description. No new tests are needed, because only comments change. All that needs checking is that no job number is left and every comment still matches the test it sits above.